For Amazon S3 items, the absolute path points to the wrong place when the container maps to a bucket with a key prefix: it uses the container's name and the raw item name rather than the bucket and the item's real key. Uploads from a file, including large multipart ones, also come back with a generic content type instead of the one given. Both should reflect what was actually stored.

The absolute-path getter falls back to building a virtual-hosted URL from LocalContainer.Name and this.Name. Everywhere else, requests use LocalContainer.BucketName and LocalContainer.FormatKey(this.Name). So when a container's name differs from its bucket, or it carries a prefix such as "in" under a bucket, the URL names a host and key that don't exist. I'll build the URL from BucketName and the formatted key, matching what the put and multipart requests send. The WebsiteRedirectLocation short-circuit stays ahead of this.

On content type, the Set overload that seeks to Offset adds "Content-Type" only as user metadata, and its comment says so. The multipart InitiateMultipartUploadRequest does the same. A Get, which probably reads the object's ContentType header, then returns S3's default instead of the caller's type. I'll set ContentType on S3PutReq and on the initiate request to ContentTypeIn, and keep the metadata entries since other code may read them. I'll also correct the comment, which now matches the other overloads.

Tests should use a distinctive type like "text/x-own" for SetItemFromFile and for the large offset upload, then check both the ReferenceItem ContentType and the type returned by Get. For S3 they should open the container with a bucket plus prefix and assert the path ends with the bucket host followed by the prefixed key. Disk keeps its "unknown/unknown" expectation.